The RestrictBoardInput action cannot lift a board input restriction. With Restrict set to false it still sends the cell list as the new active input, so designers have no way to remove an earlier limit. False should clear the restriction.

Right now the action converts its coordinate list into BoardCoordinates. It then raises a BoardControlEvent whose type depends on Restrict.Value: RESTRICT_INPUT when true, SET_ACTIVE_INPUT when false. The false branch does not undo a restriction. It sets the same cells as the active input, which the summary comment also says. That is the gap. A restrict/unrestrict pair is the natural meaning of a boolean named Restrict, so I am switching the event types to RESTRICT_BOARD_INPUT and UNRESTRICT_BOARD_INPUT. I am not adding a separate action or a third mode. I am also updating the doc summary and the inline comment so they describe the lifted limit.

The same list is still sent either way. The board side probably has to decide whether unrestricting uses the list (lift only those cells) or ignores it (lift everything). That needs a look where the event is handled. The enum and its handlers live in other files and need the matching rename or addition, and the existing uses of RESTRICT_INPUT and SET_ACTIVE_INPUT need checking. A test should check that true raises RESTRICT_BOARD_INPUT and false raises UNRESTRICT_BOARD_INPUT, both with the converted coordinates.